The planet lab's slider rows have to keep working after the project-wide renaming of enum members. The integer parameter kind is being renamed, and its old short name no longer reads well next to the other spelled-out kinds. The row builder must still treat integer parameters as integer sliders, and the code must still compile.

In the planet lab row builder, a switch on param.Kind sends PlanetLabKind.Number and PlanetLabKind.Int to Slider. The switch has a fallback that makes any unlisted kind a toggle. Inside Slider, the integer flag is set by comparing param.Kind against PlanetLabKind.Int. The same sweep across the project is turning terse or vague enum names into explicit ones, such as ProgramBlockKind.Engine to CallOperation, ProgramValueKind.Numeric to Number, and Modulo to Remainder. So Int becomes Integer here.

Both references have to change together, and they are the only two uses in these lines. The fallback is the risk. If the switch arm kept a stale name, the build would fail outright. But if some other code compared against a value that is no longer a slider kind, integer parameters could quietly become toggles or float sliders. The enum declaration and any serialized or data-driven mapping of kind names probably need a look too, because a string-keyed lookup would not show up as a compile error. A test should check that an Integer parameter produces a slider row with integer stepping, not a toggle.